In Chunk, the raycast that checks whether a cookie collider touches the edge between two corners computes the same scaled corner-to-corner vector twice in one long, hard-to-read line. The edge check should read more clearly without changing its behaviour.

Right now the edge check casts Physics.RaycastAll from corner1's scaled world position. It passes Vector3.Scale(corner2.positionInWorld - corner1.positionInWorld, transform.localScale) once as the direction and again, with .magnitude, as the distance. The hits are filtered by the cookieMask from WorldTerrainManager. The comment above says the ray reaches exactly from one corner to the other, but that is hard to confirm when the same expression appears twice inline. The debug DrawRay just above builds the same vector a third time.

I'll compute the scaled edge vector once into a local and pass it as both direction and length. The behaviour should stay identical: same origin, same direction, same length, same mask, so the loop that compares hits against cookieCollider is unaffected. I'll leave the DrawRay call alone, since it runs before the new local exists and is only debug output. No test should change, but a check that a collider lying on the edge is still reported as hit would confirm nothing moved.